When team slots are left empty and filled at random, two copies of the same fighter can come out wearing the same costume, even on opposite teams, which makes them hard to tell apart. Each randomly filled copy of a fighter should get a costume no other copy of that fighter is wearing.

Only a test is going in, so I'm pinning the behaviour down rather than changing code in this file. The random fill happens when battle starts with blank entries, as in `Play.ToBattle(five, five, seed: 7)` with five empty strings per side. `TeamController` exposes both teams through `getTeam(true)` and `getTeam(false)`, and their costumes through `costumes1` and `costumes2`, indexed by slot. With ten random picks, the same fighter probably turns up more than once. Whether the costume chooser already avoids duplicates across both teams still needs a look in the controller's fill logic.

The test checks the exact rule: every pairing of fighter name and costume across all ten slots appears only once. It builds the pairs by concatenating name and costume into a `HashSet`, so a repeat makes `Add` return false. A fixed seed keeps it reproducible, and "wait 2" lets the teams finish setting up before the check. The needed `System.Collections.Generic` import comes with it.